The performance-module business logic is full of casts that do nothing. Query results from the broker are cast to `Recordset` although the call already returns that kind of object. A freshly built `GuidEX` is cast to `GuidEX`. Other classes in the same namespace cast items to `BaseBL` just to reach `ObjectGUID`, and cast results to `ResultInfo` or `ExtendDataType` when they already have those types. This noise makes the data-access code harder to read and review. Strip these redundant casts across the module without changing any behaviour.

In this class, every query follows the same pattern: build `sSql`, call `_Broker.Query(sSql)`, cast the result to `Recordset`, then check it for null or `EOF`. The same applies where `r_Record` is reassigned during the plan-state update path. The removal path passes `(GuidEX)new GuidEX(ObjectGUID)` to `TableRecordAccesser.Remove`, which casts an expression to the type it already has. None of these casts changes what the code does. They only make each line longer and suggest a type mismatch that isn't there.

The broker is used the same way elsewhere in the namespace. In another class, `RecordsetClass recordset = (RecordsetClass)pb.Query(sql);` is written with a cast as well. If `Query` returns `RecordsetClass` or something assignable to it, that cast is redundant too. Assigning that to a `Recordset` variable should then be an implicit conversion to the interface. I still need to confirm the declared return type of `Query` before relying on this. If it turns out to return `object`, dropping the cast here would not compile. That failure would be loud, though, not a silent behaviour change.

I'm removing the casts rather than rewriting the declarations with `var`. The surrounding code consistently spells out local types, like `Recordset s_Record` and `BaseRecordItem NewRecord`, and keeping the explicit type keeps the readers' view of what comes back from the broker. Removing only the cast is the smallest edit. It leaves every null check, `EOF` test and control flow exactly as it is.

This is one file in a broader sweep over the same namespace. Other classes cast `NewObject` and `ModifyedObject` to `BaseBL` just to reach `ObjectGUID`. They also cast `TableRecordAccesser.Remove` and `Update` results to `ResultInfo`, and `GetFieldValue` results and `vGatherGrade.Value` to `ExtendDataType`. Dropping the `BaseBL` casts relies on `ObjectGUID` being reachable from `BaseBussinessItem` with a `GuidEX` type. That is probably true, since the `.Value` accesses and `GetRecordItem` calls have to keep compiling. Still, it is worth confirming that `BaseBL` doesn't hide a different `ObjectGUID` member. If it does, the cast would currently select that member instead, and removing it would silently change which property is read. The remaining files in the sweep still need a look for the same patterns.

One runtime difference is theoretically possible. An explicit downcast can throw `InvalidCastException` where an implicit assignment would not compile. Since each target type already matches the expression's static type, each cast here is an identity or widening conversion and can never throw. So no error path disappears. I should also be careful not to touch the `Update hr_pf_plan` branch beyond the cast. That code builds `sSql1` but queries `sSql` again. That looks suspicious, but it is outside the scope of a cast cleanup and should be raised separately, not folded in.

Verification is mainly the build: the module must compile with no new errors or warnings, which proves every removed cast was redundant. After that, the existing query-backed methods should behave as before. That means the same XML documents built from the recordsets, the same `ResultInfo` from removals, and the same concurrency rejection when `CheckRecordItemStatus` doesn't report `Exist`. Any test exercising removal by GUID and the plan list queries should pass unchanged.